When I tick a fit in the fit summaries grid and export right away, the tick I just made is sometimes ignored. The export then contains the wrong fits, or all of them. Exporting should honour every tick the user sees. Also, when saving or opening the Word document fails, the error message should say that either step may have failed.

ExportFitSummaries reads the selectFitColumn cell values from fitSummariesGrid to decide which fits go into the export. If none is ticked, it exports all of them. A checkbox the user has just clicked is probably still in edit mode, so its value has not been committed to the cell. The read then misses that tick, and with nothing else ticked the whole grid gets exported. Calling fitSummariesGrid.EndEdit() before collecting the rows commits the pending edit. That is simpler than listening for CurrentCellDirtyStateChanged and committing on every click, and it only matters at the moment we read the ticks. A comment will note that a tick still being edited counts.

The generate delegate also opens the saved document, so an exception caught there can come from opening as well as exporting. The message "The summary could not be exported" is misleading when only the open fails, so I'll extend it to "exported or opened" and mention this in the summary doc. Testing needs UI interaction. What a test should confirm is that a checkbox left in edit mode is included in the fit names.